The pattern design screen is in a broken state. The pattern name is read and written through a member whose name, `ce`, is unclear. The design screen does not build against the pattern object the rest of the screen now uses. Emailing a pattern refers to a path variable the form does not keep. When the lane machine is not reachable, the wait indicator keeps spinning behind the error balloon. The screen should compile again, carry the pattern name consistently, email the file that was just saved, and stop waiting when an error arrives.

Right now PatternDesign reads and assigns the name through `mPattern.ce` in two places: when it fills `lblPatternName`, and in `mSender_GotPatternName`, which copies only the name from the pattern that was read. The other partial of PatternDesign and PatternReadWrite are moving to `Pattern` as the name property. This partial has to follow them, or the class will not compile or will disagree with itself. I am also changing `After_grdSettings_CellClickEventHandler` from Private to Public. I expect the delegate is needed outside this partial's private scope, but I still need to confirm who uses it.

`btnEmailPattern_Click` builds `SendEmail` from `mPatternPath`. The pattern object already knows where it was saved, so `mPattern.Path` is the single source to use. That means no separate field that can drift out of date. The email only opens after `SavePattern(False)` returns True, so the path should point at a file that exists. SendEmail attaches whatever path it is given, which means a stale or empty path would only fail at send time. I am keeping the order as save first, then email.

On errors: PatternReadWrite will raise `GotError` when the Omron driver reports a comm error. `mSender_GotError` currently only shows the balloon. It needs to abort `mWait` first, and it must guard against Nothing, because an error can arrive when no wait is showing. A test should check three things: a comm failure during a read clears the wait and shows the balloon; the label shows the name after a read; and the email gets the saved pattern's path.